The native analytics module collects telemetry, but nothing forwards it to Google Analytics, AppsFlyer or App Center. None of those tracking endpoints gets set up. App Center also cannot find its environment settings. Collected events should reach all three trackers once the module starts.

Today the module registers an App Center configuration proxy in its service setup and binds procedures in AfterInitialise. It never builds the tracking endpoints, so the data collectors have no one listening. The fix is to override BuildServices and call BuildService once each with a GoogleAnalyticsTrackingEndpointConfiguration, an AppsflyerTrackingEndpointConfiguration and an AppCenterTrackingEndpointConfiguration. Each built endpoint then subscribes to the collected data. The App Center endpoint also needs an IAppCenterConfigurationProvider to pick its environment. I register it as a singleton backed by the new provider. That provider reads the "AppCenter" section, chooses development or production from IsDebug, and passes null when the section is missing, which leaves App Center unstarted.

The Appcenter and Appsflyer using directives sit inside namespace ElvaLor.Client.Module.Analytics.Native. I'm prefixing them with global::. That probably keeps them resolving from the root even as the new ElvaLor-named types and namespaces land around the module.

A test should load the module, raise collected events, and check three things: AppsFlyer's TrackEvent is called, the Google Analytics action receives its event property, and a missing App Center section doesn't break startup.